The screen tests for the pump forms (Lorvenia 2, DAF, Emitec, Tenneco and others) each spell out the same setup by hand: show the form, connect the bench, click the chosen test, press Start, then check the command byte the bench received. The parameterised "each test sends its code and shows the reading" theory is copied almost word for word into every form's test class. This duplication makes the tests long and easy to let drift apart. I want the shared steps written once so every screen test reads as just what is specific to it, with the same checks as today.

Today every test in these classes opens a `Bancada` and a form in nested `using` blocks. It then calls `form.Show()` and `bancada.Conectar(form)`, finds the test button by name and clicks it, and clicks `BTN_TesteStartStop`. Several tests then assert that `bancada.Recebido().Last()` equals the expected command byte. In the theory `Cada_teste_envia_o_seu_codigo_e_mostra_a_leitura` the rest is identical across forms too: send the frame, wait until the label shows the expected text, then assert it. Only the form type, the inline data, the type of `codigo` and the way the label is looked up differ.

I'll put two helpers on `Bancada`, since it already owns `Conectar`, `Enviar`, `Recebido` and the static `Esperar`. The first is an instance method, `IniciarTeste(form, teste)`. It does show, connect, click the test, click Start, and returns the last received byte. Returning the byte rather than asserting inside lets the tests that care wrap it in `Assert.Equal`. Tests like the fault-list and pressure-variation ones, which never checked the byte, can ignore it. That keeps each test's assertions exactly what they are now.

The second is a static `TestarTela(form, teste, codigo, quadro, rotulo, esperado)` that runs the whole theory body. It takes the form instance, not a generic type parameter. That keeps the call sites simple (`new FormDAF()`) and it owns disposal through `using (form)`. Since `Bancada` isn't itself a test class, I'll qualify `Xunit.Assert` there rather than assume a using directive. `codigo` is `int` in the Lorvenia and DAF theories but `char` in Emitec and Tenneco. A `char` argument converts implicitly to `int`, so a single `int` parameter serves all of them, and the cast to `byte` stays inside.

One small difference: the Emitec and Tenneco theories index `[0]` on the found label, while Lorvenia and DAF use `FirstOrDefault()?.Text`. I'll use the `FirstOrDefault` form in the helper. A missing label then fails as a wrong-value assertion instead of an index exception, which is probably the better message anyway. Tests with custom follow-ups (sending "FIM", checking `LBL_Falhas`, `LBL_Dosagem` staying empty) keep their own bodies and only swap in `IniciarTeste`. Other screen test classes likely have the same boilerplate and should get the same treatment.

No behaviour changes, so no new tests are needed. The existing theories and facts must pass unchanged, still asserting the byte sent on Start and the label text after each frame.